In an area scene with no tutorial arrow assigned to the drag handler, exploring breaks. If the player has already entered the area before, setup fails when it tries to hide the arrow. Panning by holding near a screen edge also fails the first time the player moves. Scenes without an arrow should behave like any other: start in the right place and pan normally when the player holds near an edge. Only the arrow hiding should be skipped.

Today `DragManager` assumes `arrowTuto` is always set. There are two places that touch it. The first is setup: when the area is not a ruins area and `PlayerSave.Instance.D_EnterAreaGet(manager.area)` is greater than -1, it calls `arrowTuto.SetActive(false)` and sets `alreadyMove`. The second is the four edge-hold branches. Each one nudges `targetPosition.x` or `.y` by `Time.deltaTime * 15`, and the first time through, while `alreadyMove` is false, it also hides the arrow. With no arrow, both places dereference null. The setup call probably aborts whatever comes after it, and each edge branch throws partway through a frame.

The least invasive fix is to check `arrowTuto != null` in each of those five conditions. In the edge branches, the position change and `moveByClicking` already happen before the arrow check, so panning keeps working. With no arrow, `alreadyMove` simply stays false, which is harmless. I could wrap the arrow in a helper, or create a dummy object when it is missing. Both would add machinery for a field that is just optional in some scenes, so a null guard at each use matches how the code is already written. Other places in the file may also touch `arrowTuto`; they still need a look.

The test harness builds an area with an optional arrow. The test marks "jungle" as already entered, builds it without the arrow, and holds near the right edge at (1800, 540) for 3. It then asserts the camera ends at x 2.25. That covers both the setup path and the edge-panning path, and checks the outcome the player would see.